The cat-tweet list item looks up character portraits by typing atlas names such as "Customer", "Laborer" and "Vip" as bare strings. Other menu and story screens are being moved to shared atlas-name definitions. If this item keeps its own copies and an atlas is ever renamed, its portraits will quietly stop loading while the rest of the game works. I want this item to use the same shared atlas names as everything else, with identical on-screen results. The mention-highlighting code should also get clearer variable names, with the same behaviour.

Today the item builds each portrait from the character type. "chef" loads chef_00 from "Chef". "customer" loads customer_NNNN from "Customer". "worker" loads laborer_NN_1 from "Laborer", then sets native size and scales to 0.26 for id 2 and 0.30 otherwise. "vip" loads vip_NN from "Vip", and "other" loads other_NN from "Other". All atlas names are literals. Menu items, the owner pop-up and story items are being switched to `Asset.X.ATLAS_NAME`. The risk is drift: one rename in `Asset` and this item alone breaks.

I'll replace the customer, laborer and vip literals with `Asset.Customer.ATLAS_NAME`, `Asset.Laborer.ATLAS_NAME` and `Asset.Vip.ATLAS_NAME`. I'll keep the sprite-name format strings inline rather than use something like `Asset.Laborer.GetSpriteName`. The worker portrait here needs the `_1` suffix, as the owner pop-up does, and I can't be sure the shared helper produces exactly that name. "Chef" and "Other" stay literal for now, probably because `Asset` has no matching entries. That should still get a look, not an assumption.

The mention block finds the first half-width space and the first full-width space. Each index falls back to `content.Length` when that character is missing, and the smaller one becomes the grey-colour insertion point. `position` and `position2` say nothing about which space each one holds. I'll rename them `spaceIndex` and `wideSpaceIndex` and change nothing else: same fallback, same `Mathf.Min`, same `isAtShow` flag. A mention with no space still colours an empty span at the end.

The main thing to confirm is that each constant's value matches the literal it replaces exactly, "Customer", "Laborer" and "Vip", because the atlas lookup keys on that string. A test should load a portrait for each of the customer, worker and vip types and check that the same sprite resolves as before, including the 0.26 and 0.30 worker scales. For mentions, it should cover three cases: only a half-width space, only a full-width space, and no space at all, where the colour tag lands at `content.Length`.